Stopping a Dahua playback can race with the SDK's data callback. The callback checks the playback id under a lock, but it then feeds the stream analyzer after letting go of that lock. Meanwhile, stop drains, clears and destroys the same analyzer and zeroes its handle. A buffer that is still in flight can therefore reach a destroyed or zeroed analyzer handle, which risks crashes or corrupted native state at stop time. Stopping should wait for any callback that is still using the analyzer, and no callback should touch it once it is torn down.

Today `_playLockObject` guards only `_playbackId`. In `DownloadDataCallBack` the lock is taken, the id is compared, and the lock is released before `OnNewFrameData` and the analyzer work run: `InputData`, the `GetMediaFrame` drain loop, and the timestamp handling. In `StopPlayBack` the native stop is issued first, then `_playbackId` is set to 0 under the lock. After that, still outside the lock, the leftover frames are drained and `ClearBuffer` and `Destroy` are called on `_anaHandle`, which is then set to `IntPtr.Zero`.

The cause is that the id check and the analyzer use are not atomic. The comment near the native stop already says callbacks can still arrive afterwards, which is why the id is reset under the lock. Even so, a callback that passed the id check just before the reset goes on to call `InputData` and `GetMediaFrame` on the handle. Stop may be destroying that handle concurrently, or may already have zeroed it. The id reset only stops callbacks that have not yet reached the check, not ones already past it.

My fix widens the lock on both sides. On the stop side I move the drain, `ClearBuffer`, `Destroy` and the `_anaHandle = IntPtr.Zero` assignment inside the same `lock (_playLockObject)` block as the id reset. On the callback side I keep the whole body under the lock: the raw-data event, the analyzer input, and the frame loop with its try/catch. If stop takes the lock first, a later callback sees `_playbackId` as 0, or a mismatched id, and returns without touching the analyzer. If a callback holds the lock, stop waits until it is done. I also update the field's doc comment to say it guards the analyzer too.

I considered a narrower lock that covers only the analyzer calls and leaves `OnNewFrameData` outside. That reopens the window: after the id check and before the analyzer lock, stop could run and zero the handle, so I would need a second check of the handle. One lock over the whole body is simpler and matches the existing id-check pattern. The cost is that subscriber handlers for `NewFrameData` and `NewFrameInfo` now run while the lock is held. A handler that calls back into stop on the same thread just re-enters the lock, since C# `lock` is reentrant, and would destroy the analyzer mid-loop. A handler that blocks on another thread calling stop would deadlock. I should probably look at the subscribers to confirm neither happens. Holding the lock longer also delays stop by at most one callback's worth of work, which is acceptable.

Edge cases: the native stop call stays outside the lock, so the SDK's own teardown cannot wait on a callback that is waiting on us. The drain loop in stop behaves the same as before, just under the lock. `PreparePlayBack` presumably creates the analyzer and sets the id. It probably ought to take the same lock when it assigns both, and I still need to check that.

A test should simulate callbacks firing on another thread while `StopPlayBack` runs, and assert that the analyzer is never used after `Destroy` or with a zero handle. It should also check that callbacks arriving after stop return early, and that a full stop followed by a new prepare still yields frame info events.